The archive file provider no longer lines up with the names the rest of the IO layer uses. Other providers now register for ArchiveContentType.DeviceClone and DeviceFactorySettings, but this one still uses an empty-archive value, a diagnostics value and an authorization-policy result type under their old names, and it still imports a session namespace. It should report unknown or unreadable archives and diagnostics archives under the current names, and build its restore policy result with the current result type. The readme written during a format upgrade should be produced at the step that copies the upgraded file back to its original source.

Today the provider classifies an opened archive by reading the first intent record and casting it to the clone, factory-settings or diagnostics intent types. When it cannot open the file, when the open gives a null result, or when no intent type matches, it falls back to ArchiveContentType.None. Diagnostics archives get DeviceDiagnostics. The restore policy check returns a RestoreDeviceStateAuthorizationPolicyResult. The adapter factory providers already register against DeviceClone and DeviceFactorySettings, so the enum has probably been reshaped. The old members and the old result type are probably gone, which would leave this file out of step with everything around it.

The fix is a rename throughout the file. None becomes Unknown in all three places: the catch block, the null-result path, and the initial value of ct. DeviceDiagnostics becomes Diagnostics. The policy result is built as RestoreDeviceStatePolicyResult, filled with the same Violations, Warnings and SourceOemBrandId as before. That type still needs a check that it exposes exactly those members. Callers that compare against the empty-archive value need the same rename, or they would break or treat an unknown archive differently. The Daltetia.Session.Common using is no longer needed, so I drop it rather than leave a stale dependency. The comment that still says "ContentType None" should probably be reworded too.

In the upgrade callback, the readme is currently written when feedback.Step equals PostUpgrade. It should be written at CopyToOriginalSource, so that feedback.Filename points at the file in its original location and the readme lands next to it. I need to confirm what the upgrade provider puts in Filename at that step. CreateText still overwrites any earlier readme of the same name.

Tests should pin down four things: a corrupt file yields Unknown with a null Provider, a diagnostics intent yields Diagnostics, the policy result carries the violations, warnings and OEM brand ID, and an upgrade writes exactly one readme beside the original file.